The connection class misbehaves in several everyday situations. Reading an MSSQL-type table fails or gives wrong text when a column is not a string, or is null. After a multi-line quoted delimited record is read, InputLine holds only the last physical line. Loading field names from a delimited header leaves Count and Field(n) empty. Clone drops the encryption settings. Encrypt and Decrypt append to a stale .bak file and pick the wrong temporary path when a folder name contains a dot. Failures also leave files and connections open. All of this should just work.

The MSSQL branch of the reader fills each field with reader.GetSqlString(i).ToString(). That only works when the provider really returns a string column. An int column throws, and a null comes back as the SqlString null text instead of an empty value. Going through the indexer with Convert.ToString(reader[i]) handles any column type, and it turns DBNull into an empty string. That is what a caller reading "7|" for a row of (7, null) expects. I prefer it to a per-type switch on the reader, which would grow with every column type.

For delimited files, the read loop keeps joining physical lines into ComposedLine until IsLineComplete is satisfied. The loop reuses line for each sr.ReadLine(), so once the record is complete, line holds only its last piece. That variable is probably what InputLine exposes later. I will collect the raw lines separately, joined with Environment.NewLine, and assign the result back to line. InputLine then shows the record exactly as it stood in the file, while ComposedLine, which joins with spaces, still feeds the parser and decryption. If the file ends in the middle of a record, the loop breaks on null before appending, so the partial record is kept as read.

LoadFieldsFromDelimitedLine fills Fields but never touches FieldArray or intFieldCount. Count and Field(n) probably read from those, so they keep stale values after a header is loaded. I will size FieldArray from ParsedFields.Count, set intFieldCount to match, and store each new TMField at its Index while Fields is filled. Clone copies type, encoding and fields, but none of the TMCCrypto settings, so a clone of an encrypted connection reads ciphertext as plain text. I will add every crypto property to what it copies: enable, ignore-read, ignore-write, pass phrase, salt, hash algorithm, iterations, init vector and key size.

The four encrypt and decrypt routines open the temporary file with append set to true. If an older .bak already exists, its content ends up in front of the rewritten data. Passing false makes the temporary file start empty each time. The temporary name itself is built from the first "." anywhere in the full path. In a folder such as "x.d/data.csv", that cuts the path at the folder and writes a sibling "x.bak". That could overwrite an unrelated file. Path.GetExtension and Path.ChangeExtension only work on the file name, so I will use them and keep the existing BAK check that switches to ".ba1".

Several catch blocks rethrow as ApplicationException without releasing anything. SaveProfile declares its StreamWriter inside the try, so the declaration has to move above it before the catch can close the writer. The Open error path already closes stwr, and it should also close and dispose SQLConn. The Close error path should dispose command and SQLConn. LoadFieldsFromDelimitedLine should close sr when it is non-null, and the four crypto routines should close sr and stwr when they are non-null. None of this changes the exceptions that callers see.

Tests should pin each behaviour down. A semicolon header "A;B" should give Count 2 and Field(2).Name "B". A quoted field spanning two lines should give an InputLine that contains Environment.NewLine. A SQLite table with an int column and a null varchar should read back as "7|". A cloned encrypted connection should read the same values as the original. Encrypt and decrypt inside a dotted folder that already holds an old data.bak should round-trip the file exactly, and a neighbouring "dir.bak" must stay untouched.